StringSegmentComparer claims to order StringSegment values, but it cannot yet compare two segments, so sorting segments with Ordinal or OrdinalIgnoreCase does not work. Comparison should follow the chosen string comparer. Segments whose text it finds equal should still get a fixed, repeatable order.

The class already holds the underlying StringComparer in _comparer and has the static Ordinal, OrdinalIgnoreCase and invariant-culture instances. It also has LengthStartCompare, a tie-breaker that orders by Length and then by StartIndex and returns -1, 0 or 1. What it lacks is the comparison that ties these together. I plan to compare the segments' Value text with _comparer and fall back to LengthStartCompare only when that result is zero. Returning zero for text the comparer calls equal would leave the order of "ab" and "a-b" under IgnoreSymbols, or of "a" and "A" under ignore-case, undefined during a sort. Value allocates a substring, but it lets me reuse any StringComparer unchanged. A segment with no buffer has a null Value, and StringComparer probably handles that case.

Tests should check that Ordinal puts "B" before "a" while OrdinalIgnoreCase reverses that. They should also use an IgnoreSymbols comparer to confirm that equal text is ordered by length first, then by start index, and that a segment compared with itself gives 0.